The social tests exercise mail and similar panels but nothing covers building a team from the main screen. We want a test that starts from the main screen's quest tracking view, presses the team button while out of a team, confirms the prompt, and checks that a non-forced team build request goes out. It should then feed the server's team notices and see the leader's name shown on the main screen. Today the harness can only attach the menu view, and the login screen leaves stray confirmation boxes open. Both get in the way of this flow.

The harness in SocialWorld has a MainMenu helper that returns the "menu_panel" window if it is already registered. Otherwise it shows "main_interface_panel", steps five frames, finds the "menu_panel" child under it, and adds the script from GetPanelScripts. It then registers the window with AddUIWindow and calls OnShow. The team button I want to press lives on a different child of the main interface, "quest_tracking_panel". That child needs the same treatment: attach its script and register it. So I will let MainMenu take the child name, defaulting to "menu_panel" so existing callers keep working.

Once the helper can be called twice for different children, it must not show "main_interface_panel" again if the window is already there. Showing it a second time could rebuild or reset the main screen and throw away the child I attached earlier. So I guard the ShowWindow and Steps(5) behind a check that GetWindow("main_interface_panel") returns null. I could have written a separate helper just for the tracking panel. But the attach-and-register steps are the same, and copying them would only drift apart.

The flow opens "affirm_panel" through Open and clicks its "b2" button to confirm. The login start probably leaves its own missing-config affirm boxes up. If one is still registered, Open would return that stale panel and the click would confirm the wrong prompt. So in Enter, after the state reaches ELogin, I close "affirm_panel" with CloseWindowToRollback and remove it with RemoveWindow. Then the next affirm_panel is the one the team button raises. This is a temporary workaround, and I'll mark it as such like the other TEMP notes.

Open currently tries 20 frames with no sleep. The affirm panel is probably loaded asynchronously, so a tight frame loop can finish before it appears. I'll raise the bound to 100 and sleep 5 ms per iteration, matching the wait in Enter. That gives loading real time without hanging forever, though every call sleeps at least once, since panel starts null and the loop always runs its first step.

The test itself should pin down several things. Clicking "Anchor/Window/Team/p0/Btn0" while out of a team brings up the affirm panel rather than sending a request directly. Confirming yields a PBMsgTeamBuildRequest with is_force false. After that I deliver a TeamFlagUpdate notice marking the player in a team as its own leader, with leader_id and my_id both 1. Then I deliver a TeamBaseDataUpdate notice for role 1, present, full_id 1001, with the name "Leader" as UTF-8 bytes. TeamManager.IsInTeam should then be true. The label at "Anchor/Window/Team/p1/T0/l_name" on the tracking panel should read "Leader".

One edge is the ordering: the flag notice has to arrive before the base data, or the manager may drop a member update for a team it doesn't know. I follow the order the server would send. I'm not yet asserting that the player's own head opens the team panel. That comment describes intent, and asserting it would need the team panel's script to load, which I'd rather check separately.